When a closed document is reopened from the project tree and NewTabPlacement puts new tabs somewhere other than the end, the record gets bound to the wrong tab button. Reopening should bind the record to the tab that was actually created for it, wherever that tab lands.

Right now, when a closed record is reopened, the code calls Tabs.AddTab with either the node text or the old button text, whichever applies. It ignores what AddTab returns. Then it assumes the new button is the last one and takes Tabs.TabButtons[Tabs.TabCount - 1]. That assumption only holds when new tabs are appended. With NewTabPlacement set to Left or NextToCurrent, the new button sits somewhere else. The record then gets an existing tab's button through setTabButton, so clicks and closes act on the wrong document.

AddTab already hands back the Button it creates, so I'll capture that value in both branches and pass it to setTabButton. I could instead recompute an index from the placement rules, but that copies logic from the tab control and can drift out of step with it.

A test should set TabPlacement.Left and reopen a closed document from the tree. It should then check that the tab order is the reopened file followed by "untitled", that the current record's File is the reopened one, and that its TabButton is the same object as TabButtons[0].